The sign-placement test sets glyph colour, rotation and mirroring by calling shared form handlers and passing a different button as the sender. The form is moving to one handler per button, so the test must drive each button's own handler and still place a red, 90°-rotated, mirrored glyph.

Today the test calls btnGlyphColorBlack_Click directly with btnGlyphColorRed as the sender. It also uses Invoke to run btnRotate0_Click with btnRotate90 as the sender and btnMirrorFalse_Click with btnMirrorTrue as the sender. That only works because those handlers read the sender: the rotation handler parses the clicked button's Text into the angle, and the mirror handler compares the sender to btnMirrorTrue. Once each button gets its own handler that sets a fixed value, passing a sender no longer picks the value. The rotate and mirror false handlers would then set 0 and False, and the assertions would be testing the wrong thing.

So I call the handler that belongs to each button, btnGlyphColorRed_Click, btnRotate90_Click and btnMirrorTrue_Click, with no sender, the same way EditTests now calls btnCopy_Click and btnBackground_Click. I assume the colour handlers were split the same way; that still needs a check. The later checks on the placed A1 object, such as FontSize 44 and Type 3, stay as they are and confirm that the split handlers still apply the chosen style.